TaskTreeList and SystemTree each carry a public read-only Tree property that only hands back the inner tree control, treeList1. The application never needs it; it is there only so the tests can poke at the control, and it widens the public surface of these controls for no product reason. We want these test-only wrappers gone, along with other members nothing calls any more, and the task-list tests should keep working against the tree control directly. Afterwards the tests must still check exactly what they check now.

Right now TaskTreeList has a public Tree property whose getter just returns Me.treeList1. SystemTree has the same kind of property, plus a SelectedFolder property that returns _SelectedFolder. In the task-list tests, every place that touches the underlying DevExpress control goes through _List.Tree or, for the second list, other.Tree. That covers in-place editing, moving a node to make a subtask, expand and collapse checks, filter checks using FindNodeByKeyID, and the test that copies column layout from one list to a second TaskTreeList. The folder tests and plug-in job tests do the same with _Tree.Tree, projectTree1.Tree and systemTree1.Tree.

The root issue is that Tree is a public accessor that exists only for tests. It adds nothing a caller could not get from the field it wraps. I am dropping it from TaskTreeList and SystemTree, and probably from ProjectTree too, since the tests call tree.Tree on it. Once it is gone, each test call site has to name treeList1 directly. The tests already name designer fields elsewhere: _Window.projectTree1, systemTree1, and WorkArea1.tabTasks. So reaching treeList1 the same way fits what the tests already do. I still need to confirm that treeList1 is visible from the test code wherever it is used, and that no product code outside these classes calls Tree. Where a field is not visible, the tests fall back on reflection, as with Member(list, "tPLinksGrid1"). I would prefer not to add more of that.

I also considered keeping Tree and marking it as meant for tests. That still leaves a public member on a UI control with no real caller, and it is exactly the clutter I want removed. The same cleanup covers SystemTree.SelectedFolder and EndSubmitException in the web-service proxy. Before I delete those, I have to check that nothing calls them, so this pass leaves fewer unused public members behind.

In this file the change is mechanical. In several places the tree is held in a variable declared As Object and used late-bound, for example tree.FocusedColumn, tree.ShowEditor, tree.MoveNode, and the reflective construction of NodeEventArgs from the node's assembly. Only the source expression changes, so late binding keeps working against the same control. The column-layout test builds a second TaskTreeList called other and reads other.treeList1. That needs the same visibility as _List.treeList1, and it does not change the LoadFolder, SetColumnVisible, RenameColumn or SortColumn calls.

There are a few edge cases to watch. The filter test asserts against FindNodeByKeyID both inside the Try and after ClearFilter in the Finally block, so both sides have to switch over. The expand test looks up parent and child nodes by key, and it also checks child.Expanded and that SelectedTask survives RefreshList. Those assertions do not depend on the accessor and stay exactly as they are.

No new tests are needed, because no behaviour changes. The existing tests should still show that in-place editing writes the cell, that a drag creates a subtask, that select-all and expand or collapse work, that a priority or completed filter hides the right nodes and clearing it restores them, and that column visibility, caption and sort order carry over to a new list showing the same view. They pass only if every reference compiles against the field.